When a selection is summarised, the "Total" row written to ##ResumoSelecao gets its theme name, selection SQL, server name and connection string by splicing them into the statement text, with apostrophes doubled by hand. The selection SQL and connection strings often hold quotes and other characters, so this text handling is fragile, and the stored values can differ from the originals. The total row should store exactly the theme label, selection SQL, server, connection string and product code it was given, whatever characters they contain, as the dimension and filter screens already do for their own inserts.

Right now the method that builds the summary formats qryCriarLinhaTotal with string.Format. It fills the attribute code twice: once as the inserted codAtributo and once in the where clause on ##ElementosSelecao. It also builds the label as 'Total: {1}' inside the literal, and it drops the selection text, server and connection string into quoted literals after replacing every ' with ''. The product code goes in as an int. The result runs through clUsoGeral.bdInterfaceEmTransacao.incluir. Everything hangs on that manual escaping being correct for every provider and every value. The selection text in particular is SQL that was produced elsewhere and is full of quotes. It later gets replayed from txtSql, so it has to come back byte for byte.

The dimension and filter forms are moving their ##CodigoAnalisado inserts and grid queries to @p0-style placeholders with an object[] of values, so this statement should do the same. I'll rewrite qryCriarLinhaTotal with @p0 through @p6 and call the incluir overload that takes the statement plus an object array. That overload needs a look to confirm it exists on the transactional interface and binds by position the way bdInterfaceExecuteNonQuery and fnCarregaGrid do for the other forms. If it doesn't exist, it has to be added alongside them.

The attribute appears twice. I'll give it two placeholders, @p0 for the inserted value and @p6 for the where clause, and pass the same value in both slots. I won't reuse one name. There are separate Sql and My query variants in this class, so more than one provider is in play, and one value per placeholder avoids depending on whether a given provider lets a name repeat. I'll convert clUsoGeral.contexto.Atributo once with Convert.ToInt64, so both slots carry the same numeric value and the comparison with codAtributo isn't done against a string. The "Total: " prefix moves out of the SQL into the value itself, "Total: " + tema. The parameter then holds the whole description, and no description literal is left in the statement to quote around. The .Replace("'", "''") calls go away entirely. With bound values they would double the apostrophes in the stored text.

I'm leaving the next statements alone, qryCriarResumoSelecaoDetalhe and the rest that follow. They take the numeric attribute code and an expression from clUsoGeral.obterStringElementos rather than free text, so they keep using string.Format. The bd variable stays for them. The early return when incluir fails is unchanged, so a failed total insert still stops the summary from being built.

Edge cases are a theme, hypertheme or attribute name with an apostrophe, and a selection SQL or connection string full of quotes, semicolons or braces. An empty hypertheme still produces the same tema string, since that expression is unchanged. Long selection text now goes through as a parameter instead of a literal. Whether the provider infers a type that fits txtSql needs a look. The product code is still passed as (int)produtoBD.

A test should run a summary where the theme name and the selection SQL both contain apostrophes. It should check that the total row's descricao equals "Total: " followed by the exact name, and that txtSql, txtServidor and txtStringConexao match the inputs with no doubled quotes. It should also check that codAtributo is the current attribute and that qtdRegistros and qtdElementos count only that attribute's rows in ##ElementosSelecao. It should cover the case with no rows, where the coalesce gives 0.